For a natural person ("FO") on a library dated before 14.09.2022, the eDesk list lookup sends its arguments without the empty slot after eDeskID. That shifts personalID and every later argument one position early, so VratZoznamEDesk gets misaligned parameters. The call should use the same argument layout as the other calls.

Today, when GDatumVS2012lib is earlier than 14.09.2022 and the subject is "FO", VratZoznamEDesk is called with "FO", eDeskID, personalID, givenName, familyName, corporateBodyID, prekurzor_kod. The comment says this is deliberate and that it is the only call here without an empty string between eDeskID and personalID. That makes the remote method read personalID as the third parameter, and givenName, familyName and the rest are each one position off too. The newer branch and, going by that comment, every other call here put "" in the third position and personalID in the fourth. So the fix is to insert "" after eDeskID and rewrite the comment to say the call now matches the others.

I am keeping the pre-2022 shape otherwise. I am not adding the second empty slot before givenName that the post-2022 FO branch has, because that slot seems tied to the newer library. A test should check that on a pre-14.09.2022 date the FO call sends eight arguments with personalID fourth and givenName fifth. The post-2022 call should stay unchanged.